When a curve is fitted into arc segments, an arc that sweeps more than half a turn, or a whole circle run clockwise, can come out with the wrong direction. Machines would then cut the wrong way round. Such arcs should keep their true direction, and arcs longer than half a turn should carry a negative radius.

The existing test in this area only checks short arcs. It confirms that a reversed curve yields two clockwise segments of radius 5. Nothing covers an arc longer than a half turn or a full closed circle. My suspicion is that `ArcFitting.FitCurve` works out CW or CCW from local geometry, such as the chord between the endpoints, or from the midpoint side. That reasoning only holds up to half a turn. Past that the sign flips, and a full circle has no chord at all. I still need to confirm this in the fitting code. The sturdier fix is to take the direction from the arc's own plane normal against the working plane, rather than from the endpoints.

The test should pin down two cases. First, a counter-clockwise arc swept from 0 to 1.5π on a radius-5 circle in WorldXY fits to a single segment. That segment should have type CCW and a radius of -5, following the usual convention that a negative radius marks an arc of more than 180°. Second, a radius-5 circle that has been reversed fits to a single CW segment. Both checks use `.Single()`, so they also assert that neither case gets split into pieces.